The MenuAction attribute's constructor is being reworked, and these playback timecode actions (RefreshTimecodes, Add, Subtract) pass their description and visibility by position. Once the parameter list changes they may fail to compile or bind to the wrong parameter. Their hidden visibility and descriptions must stay exactly as they are.

Today RefreshTimeCodes, Add and Subtract are tagged with MenuAction, and all three arguments are passed by position. RefreshTimeCodes passes a bare null as its second argument. Add and Subtract pass a description string. All three pass MenuAPIVisibility.None third. This only works while the attribute's constructor has exactly that order of name, description and visibility. The constructor is changing elsewhere, probably gaining another optional parameter or overload. When that happens, the third positional value could land on the wrong parameter or stop compiling. The bare null is the riskiest part, because it can match more than one reference-typed parameter or overload.

I'll keep the first positional name argument and the description strings as they are, and switch visibility to a named argument. I'll also name the null as description so it can't be ambiguous. Named arguments tie each value to its parameter no matter how the list is reordered or extended. That is better than tracking a particular overload, and it keeps the attribute's own API free to evolve. Other MenuAction usages across the project probably need the same treatment and still need a look. A test should use reflection to check that these three methods still report visibility None, that RefreshTimecodes has a null description, and that Add and Subtract keep their descriptions.